When I pick a new font (fore) colour or back colour for the market watch from the main window's menu, the grid repaints in that colour. Cells that go back to normal after a rate change come back in the old colour. The chosen colours should stick everywhere the market watch paints rows, and should be the ones saved.

Today the two colour handlers in MDIMain show ColorDialog1 and copy the result into MarketWatch.dgvmarket.RowsDefaultCellStyle and into Me.ForeColor or Me.BackColor, then call SaveToFile. They never update the globals MWFColor and MWBColor. The market watch form uses those globals when it repaints individual cells. For example, it resets a cell whose status is 2 to ForeColor = MWFColor. So after a tick the cell-level style overrides the row default with the stale colour. Whatever SaveToFile writes may also miss the new choice; that still needs a look.

I could change frmMarketWatch to read RowsDefaultCellStyle instead. But the globals are the shared source of truth the rest of the code already reads, so the simplest consistent fix is to assign MWFColor and MWBColor right where the user picks them, before saving. A test should check that after picking a colour, the globals hold it and a status-2 cell is painted with it.